The XML doc comments on the configuration constants contain words with a stray leading underscore, such as "registration _name", "channel _type", "file _name", "instance _type" and "class _name suffix". Private-field style names like these don't belong in prose. They show up in IntelliSense tooltips and generated API docs, where they read as typos or look like references to fields that don't exist. I'd like these summaries to read as plain English ("name", "type"), matching the cleanup of the same pattern elsewhere in the configuration namespace. No constant names or values should change.

The constants class in TrackIt.Core.Configuration has a run of XML summaries that describe app.config keys and component configuration parameters. Several of them spell ordinary nouns as "_name" and "_type". This affects the remoting registration name, the remoting channel type, the log file name, the instance type, the creation strategy class name suffix and attribute name, and the channel type for TCP or HTTP. The words are meant as plain prose, and the underscore makes them look like references to private fields. The same pattern ("_section", "_content", "_database", "_configuration") shows up in the neighbouring configuration classes, so this fix belongs to a namespace-wide comment cleanup rather than a one-off edit.

The fix is simply to drop the underscore in the comment text. I'm not rewording the sentences, because the goal is only to remove the artefact, and wider edits would make the change harder to review alongside the sibling files. I also leave alone identifiers that really are fields, like `_name` in the section class. Those appear only as code, never inside a summary, so a text replacement has to be limited to comment lines. Capitalisation needs care: where "_name" starts a sentence, as in the section class's Name property, it becomes "Name". Otherwise the word stays lowercase. The existing "for for" duplication in the error-code summary is separate, and I leave it untouched.

The constant values such as "ConfigurationRemotingName", "remotingChannel" and "InstanceCreationStrategy" stay exactly as they are. They are read from app.config and the configuration store, so renaming any of them would break lookups. No behaviour changes, so no test needs to pin anything down. A build with documentation generation, plus a quick search for "_name", "_type" and similar inside /// lines in the namespace, is how to check that nothing was missed.